The camera intrinsic editor has no way for a user to turn a fisheye lens description into an ordinary, plain lens with one tick. I want a single user action that does this. It should hand back a plain lens with no fisheye distortion and a sensible focal length. It should raise one modification notice and leave the editor in its neutral state.

The editor takes a CameraIntrinsicInfo through its Intrinsic property, reports edits through Modified, and exposes Neutral. A fisheye preset such as CameraIntrinsicInfo.GenericWide is not neutral. As far as I can tell, the user has no direct way to get from that to a plain lens. They would have to hand-edit the projection, the distortion and the focal length, which is error-prone. I will add a checkbox that does the conversion in one step. It must be the only CheckBox in the editor's first child container. Ticking it replaces the intrinsic with a plain one: Projection 1, K0 cleared to zero, and Fx recomputed so the result matches the wide preset.

The main risk is Modified firing more than once. That would happen if each field written during the conversion raised its own notice. So I apply the new intrinsic as one update. The test sets a GenericWide intrinsic and checks Neutral is false. It then ticks the box and expects exactly one Modified. Finally it checks Projection 1, K0 0.0, Fx near 1033.66 to two places, and Neutral true.